The boss hunt is only tested for two labels on its open page, alongside friends and rankings. Its map and stages, the message for a locked stage, starting a stage's battle and an ended hunt's results all go unchecked. The hunt needs fuller coverage of its own.

Today `SocialJobTests` covers friends, rankings and the hunt. Its hunt page test taps home card 14, waits, shows `BossBattlePage`, and asserts only `eventOpenTimeLabel "12/31 23:59"` and `rankLabel "2"`. I am giving the hunt its own test class, in the same "player" collection, that goes well past that. It checks the boss name, which stages appear, and the popup a locked stage raises. It plays a stage into its battle and pins the AP taken from 20 to 17. It also shows an ended hunt's results and their ranking. The new page test repeats both existing label assertions, so keeping the old test would only duplicate them. I am removing it and narrowing the class summary to friends and rankings.

I am leaving `TheHuntRankingListsTheHunters` in this class because it exercises the ranking panel, which fits the class's ranking theme. It probably still needs a look to make sure it doesn't overlap the ended-hunt ranking check. The ended-hunt test changes the second hunt group's `end_at` in the shared master data. It has to restore that value in a `finally`, otherwise later tests in the collection would see no open hunt.